The formula context's accessor names are cryptic or misleading. The one these report methods use to reach the variable scopes is called as if it returned settings. Give these accessors descriptive names, keeping behaviour the same, so that callers that save and restore formula variables read correctly.

CollectFormulaVariables and the later method that returns early and then walks scopes.GetGlobalVariables() both get their cytanor.report.formula.IVariableScopes by calling GetColumnMetadata().GetFormulaContext().GetSettings(). The type says variable scopes, but the method name says settings. That mismatch hides what these methods depend on. Elsewhere on the same context, names like a, vS, vV and wf/wg/wh are no clearer. I am renaming the accessor to GetLocalVariableStore. It still returns the same IVariableScopes, so the snapshot into savedVariables and the reset of global values keep their current logic. I am only changing the name at each call site. I am not adding a wrapper next to the old name, because two names for one accessor would keep the confusion alive.

The rename has to land together with the matching renames on the formula context, its AST factory and the user-function registry. Every other caller in the project needs the same update, or the build breaks. Behaviour should not change. A test should still check that variables collected before the per-row passes are restored to their saved values.